Running the installer tool with "VS2010 mobile" on a machine with .NET 4.5 needs to leave the shared syncfusion_samples application pool alone, because the MVC samples also run on it. It should create the pool and register the mobile sample browser on it. It should also pick the 2012 web config and set FrameWork to 4.5, even when a comment sits ahead of appSettings.

The mobile install path has to do two things the MVC samples already depend on. It must prepare the Mobile Web/MVC/Mobile folder's config for the installed framework, and it must put the mobile app under the Default Web Site on the shared pool. I suspect the mobile branch either tears the pool down before re-adding it, which would knock out the other samples, or assumes appSettings is the root's first child when editing the config. Both need a look in the code that handles "VS2010 mobile". A comment node directly under configuration is the realistic edge case, so the config handling should find appSettings by name rather than by position.

The test I want sets framework 4.5.50709. It writes a Web_2012.config that has a comment before appSettings and FrameWork set to 4.0. It runs "VS2010 mobile" and expects exit code 0 and a config that reads "2012 4.5". In the recorded calls there must be no "delete apppool syncfusion_samples". The appcmd "add" calls must be exactly two, in order: add apppool with Integrated pipeline, LocalSystem, v4.0 and 32-bit enabled, then add app at /sfmvcmobilesamplebrowser on that pool, using the mixed-separator physical path the tool builds.